Printing a receipt from the receipt screen no longer works with the report viewer form. The viewer now keeps its report rows on a single binding source, and the module that opens reports already uses it. The receipt screen still writes the seller name, VAT number, swapped bill fields and QR image to a binding source under the old name. The receipt screen should fill the same report rows as the rest of the app. The printed copy count also needs to be saved under the printing settings section, not under the report options section.

Right now the receipt print path in SandK fills the company table on FrmRepV. Then, if AllRowsInOnePage is 0 or MalkIDTx holds no positive ID, it reads MalkVillage and MalkVillage_id from FrmRepV.HeadrBS into QrSellerName and QrVatNo. It copies SndNote into Billid and Bill into SndNote, then calls EndEdit. In the next block it writes those two values into BillDate and CustomerName. It builds the QR bytes with InvSaQR.getQRbyt, passing SumTotal and SumVat formatted as "0.00", and stores them in QRCodePic. Every one of those reads and writes goes through HeadrBS.

The shared report routine in Module2 now uses FrmRepV.ReportBS, ReportTA, AqareDS and ComTA, and has dropped the older binding source and adapter names. Its QR branch for invoice reports also goes through ReportBS. So the rows that SandK edits should be the ones on ReportBS. If HeadrBS is gone or no longer bound to the loaded report table, this code either fails to compile or edits rows the report never shows. In both cases the QR and header fields come out wrong.

The fix is to point every Current access and EndEdit call in this print path at ReportBS. I keep the column names, the condition and the "0.00" formatting exactly as they are. I don't add a separate binding source just for SandK, because the rest of the app has settled on the single ReportBS, and a second one would drift again. The comment above the QR block says the seller and VAT values are only refreshed when the first condition holds. I am not changing that logic here, but it still needs a look. In MyPrint, the PrintedCopy_ key moves from the "ReportOpts" section to "Printing". Whatever reads that key back probably has to use "Printing" too, so I still need to search for the readers and update them.

A test should open a receipt print with MalkIDTx empty and check a few things on the viewer's current ReportBS row. Billid should equal the former SndNote, and SndNote should equal the former Bill. BillDate and CustomerName should hold the seller name and VAT number. QRCodePic should be filled from totals formatted with two decimals. A second check should confirm that printing copies writes PrintedCopy_ under "Printing".